The Read Disturb test gives wrong results. The pulse routine times its waits from the pulse amplitude in mV when it should use the pulse width. Every reset pulse in the sweep goes to pulser channel 0, even when the test runs on another channel. The switching threshold is taken from a read at whatever pulse level that channel holds, when it should be read at the configured Meas V-Bias. We want the test to pulse the channel under test, wait for the right time, and set its threshold at the measuring bias.

In the pulse routine, after StartSequence the code waits mvarPulseAmp / 1000 before polling CheckRunStatus. After the loop it waits 4 * mvarPulseAmp / 1000. An amplitude in mV has nothing to do with time, so the waits are too long or too short depending on the voltage. The DoEvents check inside the loop already uses mvarPulseWidth, and so does the GTimer.Wait that follows. I'll switch both waits to mvarPulseWidth so the whole routine scales with one quantity. That means a short start wait, then a trailing margin of four pulse widths so each pulse finishes.

In the sweep, both reset calls use DoPulse(0, ...). The rest of the loop works on mrchannel: SetBias, MeasureQSTRes and the stored results. On channel 1 the reset fires on the wrong pulser and the measured device never resets. Both call sites need mrchannel, including the one in the cycle loop's Else branch. If I fix only one, the first reset and later cycles would disagree.

The threshold is read once, at i = 0, after the first reset. Right now the bias comes from pulse(mrchannel), but the comment calls it "zero bias". That value is really whatever level the pulse array holds, not a defined read condition. Using mvarMeasVBias reads at the same bias the test later measures at, so the target resistance is comparable. The comment also needs updating. A test should run Read Disturb on channel 1 and check that pulser 1 gets the reset sequence while pulser 0 does not. It should also confirm that the bias set before the first MeasureQSTRes equals Meas V-Bias.